Overwriting an existing backup is destructive even when the backup fails. If I confirm the overwrite and the SQL Server backup then errors out, for example because the disk is full, the old .bak file is already gone. A leading or trailing space in the backup name also makes different steps work with different names. A failed or refused sign-in should not leave a job connection open. I want a failed overwrite to keep the previous file intact, one consistent backup name throughout, and a clean state after a failed sign-in.

When verifyCreate is set, ValidateAndTrimRemoteFileName proves the name is usable by calling File.Create on the full path in _strBackupDir and then File.Delete. If the file already exists, File.Create truncates it and the delete removes it. Backup calls this validation only after the user has agreed to overwrite, and before m_sqlServerModel.Backup runs. So a backup that then throws leaves nothing behind. A file that already exists proves the name works on its own, so I skip the probe in that case and leave the file alone. I prefer this to moving validation after the backup, because the probe is meant to catch a bad name before the server is involved.

Backup also uses the name inconsistently. The "DefaultDatabase.bak" check compares the untrimmed text, and the full path used for the backup is built from the untrimmed name, while only the saved setting and the selection get the trimmed value. I will trim once at the top of Backup so every later step sees the same name. The comparison stays case-sensitive, so "defaultdatabase.bak" is still not blocked there, and the comment should say that.

For sign-in, when bSucceeded ends up false, whether from an exception or a refusal, I call CloseATSIIConnection before returning. I still need to confirm that it copes with a connection that was never opened.

The test should use a server stub whose Backup always throws an IOException. It writes known bytes to an existing backup file, answers yes to the overwrite prompt, and clicks Backup. It then asserts that exactly one error is shown and that the bytes are unchanged. TestApp needs a hook for injecting that server.